Some names in the networking code are misleading. The public callback that handles a discovered LAN server has a typo in its capitalisation, and the audio-sending method names its payload after Speex even though the audio is probably Opus-encoded. I want these names corrected so the code reads accurately, without any change in how connecting or sending audio behaves.

In `Net`, the client start path builds a `LANBroadcastService.delJoinServer` delegate from `ServerIPFOund`, the public method that calls `Network.Connect` with the found IP, the preferred server port and `NET_PASSWORD`. The odd capital O is just a typo. I am renaming the method and its delegate construction together so they stay in step. Because the method is public, I still need to search the project for any other reference to the old name, such as another script, an inspector hookup or a string-based `SendMessage`. The last two would not fail at compile time, so this is the real risk.

`SendAudio(byte[] speexBytes)` only passes the bytes on to `netSync.SendAudio`. Renaming the parameter to `opusBytes` leaves callers unaffected, since C# callers are unlikely to use the name as a named argument, but that is worth a quick check. This pass fits with similar cleanups elsewhere, such as the local that shadowed `gameObject` in `Seed` and the misnamed `vertical` flag in `VideoPreview`. Behaviour should be identical, so the test is simply that LAN discovery still connects to a found server and audio still reaches `netSync`.